The ping-pong scale behaviour on AlphaActionv_218 has no test coverage. A test should show that the scale keeps bouncing between its bounds, and that disabling and re-enabling the object leaves exactly one running tween starting fresh from the low end. This matters because a stacked or stale tween would go unnoticed.

AlphaAction_218 probably starts an iTween in OnEnable that ping-pongs localScale.x from 4 toward 6 every 0.5 s, and stops it in OnDisable. Nothing currently checks that the loop really reverses more than once. Nothing checks either that an enable/disable cycle avoids piling a second iTween onto the object or resuming mid-swing. I'm adding a test next to the existing ShowObjectManager one that uses EngineLoop.RunUntil with a 20-step budget. It waits for x to reach 6, come back to 4, and climb past 5 again, which shows repetition rather than a single pass.

For the restart, I toggle SetActive false then true and take one EngineLoop.Step. Then I assert that GetComponents<iTween> returns a single component and that x lies between 4 and 4.5. A bound that loose tolerates one step of progress but would fail if the old tween survived or the scale weren't reset. I still need to confirm that the component's OnDisable actually removes the iTween component rather than merely pausing it.